In the PDF merge routine, the two opened source documents are named `outPdf` and `inPdf`. These names do not say which input file each one holds, so the merge order is easy to misread. The variables should be named after their source files, and the merge behaviour should not change.

Right now the merge opens `arqParaMerge` into a variable called `outPdf` and `arqBase` into one called `inPdf`. Both are opened in Import mode. Their pages are then copied in that order into `novoPdf`, which is saved to `arqNovo`. The names "out" and "in" have nothing to do with the files. "out" even suggests the output, which is really `novoPdf`. A reader could easily think the base file's pages come first, when `arqParaMerge` is copied first.

I'll rename them `pdfParaMerge` and `pdfBase` so each one matches the file path it is opened from. I'm only renaming. The open mode, the nested using blocks, the CopyPages order and the save call stay as they are, including the noted overwrite and uncaught-error behaviour. The variables are scoped to these using blocks, so nothing else needs updating. An existing test of page order, if there is one, should still pass: pages from `arqParaMerge` come before those from `arqBase`.